When a Calibration or Measurement that has no acoustic values is stored, the result does not map it to its new row id. Callers then can't find the stored record. Every top-level Measurement and Calibration should report its id, and a failed store should be reported as -1.

Right now the store loop only enters the block that reads the new row's identity inside the transaction when `AcousticValues.Count > 0`. So a bare calibration gets inserted, but its identity is never read at that point. The caller-side mapping into `ret.Ids` probably depends on that id. I'll widen the condition so that a `BasicMeasurement` whose `TypeName` is "Measurement" or "Calibration" always takes that path. Removing the count check for every `BasicMeasurement` would be broader than I want, because other kinds are only counted and not mapped. In the outer loop, the `Store(mc2, connection, true)` return value is ignored today. If the store fails, I'll set `MeasurementID` to -1, add a -1 entry for those two types, increment `count`, and continue. That keeps the id list aligned with the input.

For the test, I'll reuse the existing storage test. I'll take a calibration, remove its "Level" value so it has no acoustic values, and store it on the same db. Then I'll assert that `Ids[0]` is 3, the next row id after the earlier stores.